Code that holds a Client.GuardianInfo (an owned guardian) or a Client.MatchGuardianInfo (a match opponent's guardian) cannot get a DATA_GUARDIAN_INFO record from it. Today it has to copy the fields one by one. We want a direct conversion from each of those types to the record, so the field mapping is kept in one place and call sites do not drift apart.

DATA_GUARDIAN_INFO can be built from raw bytes through ByteToClass. The client side already converts the other way: GuardianInfo(DATA_GUARDIAN_INFO) and MyMatchGuardianInfo(DATA_GUARDIAN_INFO) read cid and the related fields out of the record. Nothing goes back from the client types to the record, so I'm adding two constructors here rather than helper methods somewhere else. That keeps the mapping next to the fields it fills, and it mirrors the existing reverse constructor.

For GuardianInfo the mapping is direct: itemUID→eid, guardianID→cid, exp→iExp, lev→nLev, skillLev→iSkillLev, awakeLev→iAwakeLev, and the four rune eids. MatchGuardianInfo differs in two ways. It carries only rune cids, so I leave the runeEid fields at their defaults instead of putting cids into eid slots. It has a deploy index, which goes into iDeployIndex. I don't map exp for it, and I don't map exceedLevel for either type, because the record has no field for it that I'm aware of. That should be checked before callers depend on a round trip. A test should check that GuardianInfo → record → GuardianInfo keeps uid, id, levels and runes, and that a match guardian's rune eids come out zero.